On Mono, buttons that are shorter than their font plus margins show no caption at all. The small 20 x 20 "?" and "..." buttons come up blank, so users cannot tell what they do. These short buttons should display their text centered, the way they do on .NET.

CEnhancedButton currently leaves painting entirely to the base Button. Under Mono the theme apparently drops the caption when the button's height can't fit the font plus its internal padding. That is why tiny buttons like the 20 x 20 "?" and "..." ones render empty. Changing the sizes or fonts of every such button would alter layouts. Overriding OnPaint in this one class fixes all of them at once. I'll let base.OnPaint draw the face and border first. Then, only when Height is below Font.Height + 8, I draw Text with TextRenderer, centered horizontally and vertically in ClientRectangle using ForeColor.

The guard matters. Normal-height buttons must keep the theme's own text rendering, or their captions would be drawn twice. The threshold of 8 is my estimate of the theme's margins and probably needs checking on Mono. On .NET a short button may already draw its caption, so the extra draw could overlap it. That is worth a look.

A test should check a 20 x 20 button with a one- or two-character caption, and a default-height button whose text must be unchanged. It should also cover a disabled short button, since ForeColor would not grey it out.